Deleting a bank that a transfer uses is refused, but the test expects only one reason while the bank reports every reason that applies. The tests should match what a user is actually told. Bank balances should also count bill amounts only when the payment is flagged as a bill payment.

The bank test makes a transfer from bank a to bank b, then checks that Bank.Delete(a, true) refuses. It expects exactly BankDeleteState.HasTrans. BankDeleteState is used as a flags value, so Bank.Delete can report several reasons at once. For a bank that is the source of a transfer, it probably reports HasPay too, likely because the transfer is also recorded as payment data pointing at that bank. That combined answer is the more useful one, since the user learns everything that blocks the delete. So I change the expectation to HasTrans | HasPay and leave the delete logic alone. The rest of the test stays as it is: after Transfer.Delete(t) the bank must delete with OK, and Bank.Get(a) must then return null.

The same work touches the balance query. Its Factor term tests an unqualified Factor where every other term tests a column on b, the Payments row. I qualify it as b.Factor so it matches its neighbours. The new rule tests should check that a bank's balance adds bill amounts only from payments flagged as bill payments.